When a bank call fails on the bills screens, the app just dismisses the progress dialog and silently drops the exception message. The user gets no feedback. The failure should be reported to the user with a short message that includes the error text.

Right now the catch blocks in the activities that fetch billers dismiss the progress dialog and copy exp.Message into dResponse, but nothing ever uses it. A failed call therefore leaves the user on the same screen with no hint of what happened. The catch runs on the worker thread, so I can't show a Toast directly there. I'll show it through RunOnUiThread, with "Call failed :" followed by the message. I'm applying the same fix in both activities that share this pattern rather than adding a shared helper, because the two blocks are small and otherwise identical. One of the catches is followed by a second progress.Dismiss(). Other catch blocks elsewhere probably need the same treatment and still need a look.

The test should pin down that a failure produces the toast. In the existing bills test I'll temporarily set Bank.State.Billers to null so the fake bank throws when btnPAYTax is tapped, then assert that the output contains "toast: Call failed :". After that I restore Billers, go back, tap again, and confirm the normal "1. DSTV" listing still appears, which shows that recovery works.